The label-position enum used by the find and timespan controls names its left-aligned member plain `Left`. That is the same word as the `Left` property every WinForms control has, and as `AnchorStyles.Left`, which sits a few lines away in the same designer code. This makes the designer output hard to read and search. The member should get a name that clearly means "label on the left" and cannot be mixed up with those. Every form and user control that sets `LabelPosition` should keep its current layout and still compile and load in the designer afterwards.

Today the disclosure-reason control sets `LabelPosition` to `FindControlLabelPosition.Left` on four find controls: `requestedOfProviderFindControl`, `releasingProviderFindControl`, `recipientProviderFindControl` and `reasonFindControl`. Each of them also gets `LabelText` and a `LeftSideOffset` of 150. The same value is set across many other designer files, including report forms, billing, daily update, observation, find and FNC controls, and the timespan date controls. A bare `Left` in these `InitializeComponent` bodies reads much like the `Left` layout property or `AnchorStyles.Left` used nearby. Searching for the label setting also turns up anchor and layout noise. So I am renaming the enum member to `LabelLeft`, which says what it means.

I could have left the enum alone and fully qualified the uses, or added an alias member so both names work. I am doing neither. Qualifying does not fix the word itself. An alias would leave two spellings in use, and the designer might write either one back when it serializes a form. A plain rename keeps the enum's values as they are and only changes the identifier. Any other members of the enum probably deserve the same prefix so the naming stays consistent, and I will check that when I edit its declaration.

The rename breaks every reference at compile time, which helps. The build will list every `.Designer.cs` file and any hand-written code that still uses `FindControlLabelPosition.Left`. I need to update all of them: the find controls in this file, the report, patient, observation, LOINC and Cpp find controls, and the `tsApprovalDate` and `_timespanDate` timespan controls, which set `LabelText` to null. Code inside the base controls that switches or compares on the enum, such as label layout that uses `LeftSideOffset`, also needs a look. So does anything that stores the enum by name, for example settings or resource files, since a saved name string would no longer parse. Numeric storage would be unaffected.

For verification, I want the whole solution to build with no remaining references to the old member name. Opening a few of the touched forms in the designer should show the labels still on the left at the same offsets. If a test exists for the base find control, it should pin down that `LabelLeft` gives the same label and text-box layout as before, and that the designer writes `LabelLeft` when it serializes a control set to that position.